When a device's details are updated and the device has to be re-registered with its storage, the caller does not get the outcome of that re-registration. It proceeds as though it succeeded. The device's protocol type in the request is also never carried into what the storage receives. As a result, changing only the device protocol type does not reach the storage. Re-registration failures should be reported, and a new device protocol type should be applied.

In the device update path, once the model check returns DEVICE_TYPE_UPDATE_INFORMATION, the code calls RequestUpdateDeviceRegisterToStorage and discards its result. The DEVICE_TYPE_NOT_SUPPORTED branch does the same after waiting on m_hDeviceDisconnectDoneEvent and resetting it. Control then falls out of the branch, so whatever the rest of the method returns probably hides a failed storage request. I want both branches to return the helper's result directly, so a failure there reaches the client. Inside the helper, deviceOrg takes the DDNS ID, m_nProtocolType and model name from deviceReq, but not m_nDeviceProtocolType. I'll copy that field alongside the others, so the device sent in reqObj.m_lstData carries the requested value.

The NOT_SUPPORTED branch keeps its bounded wait and reset before re-registering. Only the return changes. I'll need to check that the code after this branch has nothing that must still run on success.

A test should update a device with only m_nDeviceProtocolType changed, say to 3. It should confirm that the result is SUCCESS and that the UPDATE/SUB_UPDATE_DEVICE request sent to storage carries 3.